The algorithm setup in the Mx66U1G9xG driver is more roundabout than it needs to be. The settings object is built into a temporary local and only later copied into Parameters. The JSON-producing method also passes its output through throwaway locals before returning it. I want these spots simplified to match the sibling Mx25 algorithms, with no change in behaviour or output, so the ordering rule and the JSON shape are obvious at a glance.

Right now the constructor builds an AlgoMx25AlgorithmSettings into a local called parms with a long initializer. After the closing brace it assigns Parameters = parms. The comment saying this must happen before regions and operations are constructed sits far from the point where the object is created. I can assign the initializer result straight to Parameters and move that comment above it. The object is still fully initialized before the assignment takes effect, because the initializer runs first. The assignment also still happens before the "Create Regions" section, so the ordering guarantee holds. I'll check that nothing else in the method refers to parms. The Mx77X25650F algorithm is getting the same treatment for consistency.

The serializer method creates sa1 and sa2 as empty anonymous objects, builds serializedMemDevice, and then returns it. Inlining new { } for flash and userOTP and returning SerializeObject directly produces the same anonymous type shape and the same property order. The output stays {"ver":1,"flash":{},"userOTP":{}}, as the existing comment states. The Mx77Xxx50F sibling is being tidied the same way. I'm deliberately not changing any field values or the serialized keys. A test should compare the exact serialized string, and it should confirm that regions built by the constructor receive a non-null Parameters carrying the expected values, such as SecurityRegisterMask 0x82.